When the player opens the world level map, it should open on the level they are meant to play next: the edge of their progress. On a fresh save, including one where every level is already unlocked, that is the start level. After that it is an unlocked, unfinished level that can be reached from the start, and a level on the main chain counts before a side level. If no level fits, the map needs to know that too.

Today `WorldLevelGraph` labels the nodes. Main-chain nodes get their position and off-chain nodes get "?". It also sets pan bounds. The only focus hint I know of is `levelToFocusOnReturn`, which is set when going on to the next level. Nothing picks a sensible node when there is no such hint. I want a private helper that returns the frontier node. It can build on `ComputeHopsFromStart` and `ComputeMainChainPositions` and not repeat graph walks.

The order of checks matters. If no node is completed, I return the first `alwaysUnlocked` node straight away. This has to come first, because on an all-unlocked save every node is unlocked and uncompleted, so the general rule would pick some far node. Otherwise I take nodes that are unlocked, not completed and present in the hop map, so nodes cut off from the start drop out. I sort main-chain nodes first, then by hop count from the start, largest first, and take the first one. That gives null when everything reachable is done.

While I'm in the file, the labelling loop probably needs its local typed as `LevelInfo.LevelBlueprint` to match what `UnserializeLevel` returns. The focus caller may still need wiring.

Tests should pin down these cases:
- a fresh save gives the start node, both normally and with every level unlocked
- a main-chain node wins over a side node that is further away
- unreachable nodes are ignored
- null comes back once nothing qualifies